A newly created DestineManagementBusModel starts with null check-in standard list, selected customer and selected standard. Code or views that read these before anything assigns them fail with null reference errors. A fresh model should come ready to use, with these members empty but non-null.

In DestineManagementBusModel, CheckInStandardObc, _SelectCustomer and _SelectStandard are plain auto-properties with no initializer, so they start as null. Any consumer that adds to the list, or reads a field off the selected customer or standard on a freshly built model, throws. The fix I want is property initializers: an empty List<object>, a new Model.HotelService.SelectReserveRoom and a new Model.UserModels.CheckInStandard. That keeps the fix inside the model rather than scattering null checks across callers, and it doesn't need a constructor. The class is partial, so a constructor could clash with another part of it, which I still need to check.

This assumes both types have public parameterless constructors, which I need to confirm. Setters still allow null, so code that explicitly assigns null behaves as before. The string properties stay null. A test should construct the model and assert all three members are non-null and the list is empty.